The reboot service and the firmware programmer service each carry their own copy of the code that starts an external command and captures what it writes to standard output. I want a single shared way to do this. That keeps the two from drifting apart and makes any future fix apply to both.

Right now Reboot builds a Process itself. It takes FileName from rebootCmd:cmd and Arguments from rebootCmd:args. It redirects standard output, turns off shell execution and suppresses the window. It reads the output to the end, waits for exit, and logs the result. The firmware programmer service has almost the same block, which formats argTemplate with the port and firmware path. That copy also carries comments explaining why output is read before WaitForExit, so the pipe cannot fill and block the child, and why the exit code is ignored. Reboot has the same logic without those explanations.

I'll move the whole sequence into a static helper that takes the file name and arguments and returns stdout. Both services then shrink to one call. I'm keeping the read-then-wait ordering and the unchecked exit code exactly as they are, so behaviour does not change. I'm also moving the comments into the helper.

The System.Diagnostics using should give way to the helper's namespace. A test should pin down that output is returned in full, and that a command producing large output still completes.